In the group header control, the field holding the header's label TextView is named `labelId`. That name reads like an identifier or resource ID, not a view, and it misleads anyone working on the control. Please give it a name that says it is the label's text view. Behaviour must not change.

The control looks up a TextView via `Resource.Id.textViewId` and stores it in `labelId`. It then sets the label text on it and wires `OnLabelClickAsync` through `ConfigureAsyncButtonHandlers`. During disposal it unhooks that handler with `RemoveButtonHandlers`. The class also has a `GroupId` property, so a field called `labelId` invites confusion with an ID value. It actually holds a view. I'll rename it to `labelTextView` to match what it is.

This is a pure rename of a private field, so nothing outside the class can depend on it. I need to update every use together: the declaration, the three uses in the constructor, and the handler removal in dispose. I'm leaving the resource ID `textViewId` alone, because renaming it would mean touching layout files for no gain. No behaviour changes, so there's no new test to write. The build compiling, plus existing checks that the label click still fires and is removed on dispose, are enough.